Per-user local data has no single home: shortcuts on the panel, clipboard history with its pinned entries, and whether the built-in training-plan examples still show. These should be kept per user in the saved configuration. Callers also need an easy way to get the current login token.

Today ConfManager is a singleton that holds conf and the isFastCont flag. It has no idea which user is active, and nothing on it returns per-user state. The new UserInfo class carries an id along with shortcuts, clipboards, topSize and examples. Its comments say it is saved in Config.usrs. UI such as Clipboard_List_Item takes a UserInfo directly. So ConfManager needs to know the current user and hand back that user's record. I add a usrid field that defaults to "default". GetUserInfo looks the id up in conf.usrs and, if nothing matches, creates a new UserInfo and appends it. That way first use or a new login never returns null.

Edge cases: conf.usrs has to exist and be non-null when the config is loaded, and that config code still needs a look. Whoever switches users must set usrid. The new token() is only a thin wrapper over AsrManager.Entity().getToken(), so callers don't need to reach into AsrManager. A test should check that repeated calls return the same instance and that an unknown id adds exactly one entry.